The MSI wrapper leaks native handles. A single-row lookup that finds no matching row returns null without closing its view. Also, enumerating a view's records only releases the view and the last record handle if the caller reads every record. If the caller stops early or an exception is thrown, the handles stay open. All of these paths should release their native resources.

In the single-record lookup, I open a view and call MsiViewFetch. If the fetch returns anything other than MSIERROR.Success, which includes the no-matching-row case, the method returns null straight away and leaves hView open. I need to call MsiViewClose and then MsiCloseHandle on hView before returning. I'll follow the same close-then-release order the enumerator already uses.

The enumerator yields an MSIRecord for each fetched handle and closes the record handle after the consumer asks for the next item. The final cleanup of hRecord, MsiViewClose and MsiCloseHandle on hView only runs when the while loop ends on its own. If a consumer breaks out of a foreach, or takes just the first item, the iterator is disposed while suspended at the yield and that cleanup never runs. Wrapping the loop in try/finally fixes this, because disposing a C# iterator runs pending finally blocks.

One edge case: on an early exit, hRecord is still the live record, so closing it in finally is correct. On normal completion I should check that hRecord is zero or already closed, since the old code made the same close call. A test should take one record with First() or break, then check the view is closed. A second test should run a lookup with no matching row and check it returns null without leaking.